On the home map, tapping a bus stop marker should show a callout with a detail button that opens that stop's detail screen. Right now stop markers offer no way into their details. Other markers, such as places, should keep their current look and behaviour, with no accessory button.

The map delegate already overrides CalloutAccessoryControlTapped, which reads the tapped view's annotation as a RenbevioMKPointAnnotation and presumably routes to the detail screen. But nothing gives a stop's marker a callout or an accessory control, so that handler probably never fires for stops. I will override GetViewForAnnotation in the same delegate. When the annotation is a RenbevioMKPointAnnotation whose Type is "BusStop", it returns an MKPinAnnotationView with CanShowCallout set and a DetailDisclosure button as the RightCalloutAccessoryView. In every other case it returns null, so MapKit supplies its default view. That covers the user location and non-stop markers too, and it keeps the change narrow. I am not dequeuing or reusing views for now; I create a fresh pin each time, which is simple enough for this number of markers.

The UI test should wait until both "Market Square" and a non-stop marker are on the map. It should then assert that tapping a callout accessory on the non-stop marker throws InvalidOperationException, and that tapping the accessory on "Market Square" still opens DetailViewController.